The widget constructors in GUI.View take the document ID as `long`, `UInt64` or `UInt32`, so they disagree with one another. Every widget should accept the document ID in the same type, so that one value works for every widget without casting, narrowing or sign mismatches.

Today CostOperationWidget takes `long docID` and passes it to the BaseWidgetControl base constructor. Its sibling widgets each pick their own type: CostContributionChart, CostParetoChart, CostSummaryWidget and ComponentCost use `long`, while CostWarnings, EditOperationParameters and FeatureCost use `UInt64`, and EditMoldClassification uses `UInt32`. The project is settling on `nuint` for the document ID, which is unsigned and native-sized. I change this constructor's parameter to `nuint` and leave the rest of the body as it is, including the Loaded subscription.

The base constructor probably has to accept `nuint` too. Every call site that creates a CostOperationWidget, probably a factory or the WidgetManager, needs a look so it passes `nuint` without an implicit-conversion error. A negative `long` ID would no longer fit, so any sentinel values need checking. A test should construct the widget with a `nuint` ID and confirm that DocID still resolves the right WidgetManager.